Every place that needs a file inside the game folder builds the path by hand from the folder root: the settings file, the setup program, the game executable, and the updater's zip, journal and journaled entries. Paths inside the game folder should be resolved in one place so the code stays consistent and shorter. Launching the game should also report failure whenever no process actually comes back.

Right now GameFolder repeats Path.Combine(Root, ...) for SettingsPath, SetupPath and GameExe, and Updater does the same with folder.Root for ZipPath, JournalPath, HasThisProgram, Apply, Finish and the rollback loop. I'll give GameFolder a single public helper that joins a name onto Root and route all of these through it. Updater keeps its own file names like "update.zip" and "update-journal.json", because those belong to the updater and not to the folder. Entry paths from the zip and journal, including the ".old" suffix, pass straight through the helper, so the results are the same strings as before.

Play currently calls HasGame twice, and HasGame goes through GameExe and a File.Exists check each time. It also returns success whenever the file existed, even if Process.Start handed back null. I'll collapse it into one expression that returns NotBuilt whenever the process is null, which covers that case too. I'll also drop the DoNotVerify comment in CreateShortcuts. A test should check that the built paths match the old Path.Combine results, and that Play with no game returns NotBuilt and a null process.